In the machine manager form, the pin panel on the right sizes its controls with a local variable named `int296`. The name only repeats the type and the literal value, so it says nothing about what the width is for. If the width is ever tuned, the name becomes actively misleading. I'd like the variable renamed to describe its role as the shared width of the pin-panel controls. This is a readability cleanup only: the layout, sizes and behaviour of the selected-app label, version combo, current-pin label and the pin/clear buttons must stay exactly as they are.

In the constructor, after the hint label is added to the middle panel, the right-hand pin area is built. A local `int296` is set to `Theme.Px(296)` and used in several places. It sets the `Width` of `_lblSelectedApp`, `_cmbVersion` and `_lblCurrentPin`. It is the width argument to `Theme.Primary` and `Theme.Secondary` for `_btnSetPin` and `_btnClearPin`. It is also the width in the `SetBounds` calls for those two buttons. So it is the common column width for every control in that panel except `lblV`.

The name encodes the raw number, so it reads like a magic constant that happens to be stored in a variable. It tells the reader nothing about why these controls share a width. If someone changes the 296 to fit a wider panel, the name goes stale and misleads. I'll call it `pinWidth`, because every control using it sits in the pin section alongside the "MmPinTo" label. I considered a more general name like `panelWidth`, but the right panel may later hold other content, so naming it after the pin group is more precise. I also considered inlining `Theme.Px(296)` at each use. That would scatter the same literal seven times and lose the idea that these widths are meant to match, so a named local is the better choice.

The rename is purely mechanical. The value stays `Theme.Px(296)`, and the lefts, tops, heights, fonts and click handlers are untouched. I need every use in this block renamed in the same pass; otherwise the code won't compile, since the old identifier will no longer exist. The name is local, so no other member or file depends on it. I should still search the rest of the constructor in case `int296` is referenced after the `AddRange` call, for example when the right panel is sized. I'll also check that no other local in the method is already named `pinWidth`.

No behaviour changes, so nothing new needs a unit test. A quick visual check at a couple of DPI scales should confirm that the combo, both labels and both buttons still line up at the same width and position as before. Any existing layout or snapshot test of the form should pass unchanged.